Unit-dose options saved from the back office never reach receipts. Receipts read these options from RRUD_Configuration, but the back office saves them as a Type 102 row in POP_FBConfig, so changes made there have no effect at the till. Also, the buy-back options (EnableRRBuyBack, tender type, mask, rounding) are loaded from RRUD_Configuration, which is the unit-dose table, when they belong in RRBB_Configuration. Unit-dose settings should live in RRUD_Configuration, where receipts find them, and buy-back settings in RRBB_Configuration. Saving one must not disturb the other.

Today doUnidoseConfig writes and reads its XML through POP_FBConfig with a private ConfigType of 102, aliasing Data as Options on select. The buy-back loader's SelectConfig reads Options from RRUD_Configuration. So the two option sets are each in the wrong table. The unit-dose XML sits in POP_FBConfig, out of reach of the receipt side, which reads RRUD_Configuration. Buy-back settings come out of the unit-dose table, and the only reason that works is that tests and data seed them there.

I considered keeping POP_FBConfig Type 102 and pointing receipts at it instead. But receipts already read RRUD_Configuration, and that table has an Options column shaped for this XML. So I move doUnidoseConfig onto RRUD_Configuration. Its update becomes a plain UPDATE of Options with no filter, its insert writes a single Options value, and its select reads Options directly. The buy-back SelectConfig moves to RRBB_Configuration. An unfiltered update is fine only while RRUD_Configuration holds one row. That is the case I care about, because the save path probably updates first and inserts only when nothing matched, so the table should never grow past one row.

The callers keep their signatures, so SaveUnidoseConfigurationOptions and the option loaders should not need changes. I still want to check that nothing else reads Type 102 from POP_FBConfig or expects buy-back data in RRUD_Configuration. Existing databases with a Type 102 row will probably need a migration or a one-time copy. That needs a look.

The tests need to follow. J4_BackOfficeOptions has to clear RRBB_Configuration as well and seed the buy-back XML there. After the repeated unit-dose saves, POP_FBConfig should hold 2 rows rather than 3, since the unit-dose row no longer lands there. RRUD_Configuration should hold exactly 1 row, which pins the insert-once-then-update behaviour. RRBB_Configuration should still contain EnableRRBuyBack, proving the saves do not touch buy-back settings, and the reload should still see the rounding method. OptionLoaders_WithoutRows must also empty RRBB_Configuration so that its "no rows" case really covers every loader.